The grenade and molotov throw code hard-codes its timing numbers in several places. These are the 14 s stow timeout, the 1.16 s vanilla throw length, the 0.7 s ignite beat given to clip timing, the 10.98 s server ticket lifetime, the 0.28 s remote offset and the 11.78 s remote presentation timeout. Some appear more than once, and nothing ties each copy to the rules that own the value. Retuning the throw then means hunting down literals, and the copies can drift apart. These values should come from the throw and molotov rules so each is defined once. Throw behaviour must stay exactly the same.

Today the throw patches work with bare float literals. The local stow and the remote presentation stow both pass `timeoutSeconds: 14f` to `HeldItemStowService.Begin`. `BodyThrowSeconds` feeds 1.16f into `ThrowableBodyThrowRules.RestoreSeconds`, and the vanilla animator path clamps `doingUpperBodyEmote` to at least 1.16f. Manifest validation passes 0.7f as the ignite beat to `ThrowHoldRules.TryResolveClipTiming`. The server ticket expires at `Time.time + 10.98f`. The remote routine offsets the lighter and arm sounds by 0.28f and gives up once `elapsed >= 11.78f`.

None of these numbers is wrong in itself. The problem is that each one is a policy value that belongs with the throw rules, yet it is repeated at the call site. `ThrowHoldRules` already owns clip timing resolution, so the hold's durations should live beside it. If someone changes the vanilla throw length in one place and forgets the emote clamp, or changes the stow timeout for local throws but not remote ones, the two paths stop matching with no warning. The 0.7 s ignite beat is molotov-specific, so it belongs with the molotov rules rather than the general hold rules. The 0.28 s remote offset is probably the stow phase of the hold, so it should be named for that and not as a free-floating delay.

I could add private constants at the top of the patch class. That would remove the duplicates inside this file, but the values would still be cut off from the rules that tests and other callers use. Placing them on the rules types keeps one source of truth, and the clip-timing check and the patch then read the same numbers. The same cleanup is happening elsewhere in the project: the shovel message size, bullet-hole decal defaults and slot count, and the server client id in weapon messaging all move to named values. This work follows that pattern.

Every replacement must keep the exact value it replaces. That means 14, 1.16, 0.7, 10.98, 0.28 and 11.78. Behaviour, network timing and ticket expiry must not shift at all. The inline comments quote these numbers ("1.16 s", "10.98 s", "0.28 s", "11.78 s"). They stay accurate as long as the values do, but they will now sit beside names and could go stale if the values are retuned later. The remote timeout (11.78) and the ticket lifetime (10.98) may be related, and so may the offset. I should check whether one is meant to be derived from the other before deciding whether to express that link, but I won't change any value now.

Beyond this file, I need to define the new members on `ThrowHoldRules` and the molotov rules class, if they do not already exist. I also need to confirm that nothing else still uses its own copy of these literals, such as tests or the body-throw rules.

A test should pin each rules value to its current number, so that a later edit is a deliberate choice. It should also check that `TryResolveClipTiming` still accepts and rejects the same clip lengths with the molotov ignite value. Checking that the remote presentation timeout is not shorter than the ticket lifetime plus the stow offset would also catch an accidental drift between the local and remote paths.